The defense-percentage line in the NPC planet repair panel casts both operands to float, which is redundant and adds noise next to the comment explaining the division. Simplify the expression while keeping the slider value and "P1" text exactly as they are, including when allleft is 0.

Right now the percent for _sliderDef and _textDef comes from dividing nowleft by allleft, with both explicitly cast to float. Once nowleft is cast, C# promotes the other operand to float for the division anyway, so the second cast does nothing. I'm dropping it and keeping the cast on nowleft. That one cast is what matters: without it, two integer fields would do integer division and truncate 300/1200 to 0 instead of 0.25. Removing both casts would bring back that truncation. allleft is probably an integer type. If it were a double, the result would be double and could not be assigned to a float without a cast, so the assignment line would show it.

The comment above still holds. The division stays in floating point, so allleft being 0 still gives NaN or infinity rather than an exception. I'm not changing that behaviour. A test should check that 300 over 1200 still sets the slider to 0.25 and formats to the same "P1" text as before, and that an allleft of 0 still produces the same float result as today.